Event log messages are sometimes formatted wrongly. When an argument's text contains a placeholder such as %1, that text gets substituted again by a later replacement, so the logged message no longer matches what was recorded. Each placeholder should be filled exactly once, and inserted values should appear literally.

FormatParams currently walks args from the last to the first and calls string.Replace for each "%n". Going backwards stops %1 from eating the start of %10. The flaw is that each pass runs on text already filled in. If args[1] is "%1" or holds something like "50%1", the later %1 pass rewrites that inserted value as well. Changing the loop order cannot fix this, because some pass always runs over earlier output. What I need is a single scan of the original msg.

So I'll run one Regex.Replace over %(\d+) with a callback. A match turns into args[n-1] only when n parses and lies between 1 and args.Length. Otherwise it is left exactly as written, which includes %0, indexes beyond the range, and digit runs too long for int.TryParse. Because the regex grabs every digit, %10 is matched as ten and never as one followed by a zero. I'll also map a null argument to an empty string. Tests should cover the "Trunk %1 is %2" example, a case where %10 and %1 appear together, an argument that contains "%1" and must come out literally, a placeholder with no matching argument, and a null argument.